The image-scaling code is hard to read because almost every operand is wrapped in a float cast or an extra pair of parentheses, even where the arithmetic is already done in float. I want that noise gone so the scaling and centering math reads plainly. Output must stay the same: same scale, same drawn size and offset, and the same minimum of 1 pixel on the short side.

Today the fit-into-canvas branch picks the longer side and divides the target dimension by the original one. A square original takes the height branch. It then multiplies the scale by the original width and height and centers the result by halving the leftover space. The resize branch computes the short side as the original dimension times maxSize over the long dimension, floored at 1 with Math.Max. Every int operand is cast to float explicitly, and the pot assignments even cast an expression that is already float back to float. Once one operand of a division or multiplication is float, C# promotes the int operand to float anyway. So I only need to keep the first cast in each division, such as (float)size.Width / original.Width and (float)maxSize / original.Width. The rest can go without changing the values. I keep maxSize's cast on purpose, because dropping it would make that an integer division and break scaling. I also keep the (int) truncation inside Math.Max.

The same tidy-up fits nearby. The thread start probably doesn't need the (int) cast on changed, but I should confirm its declared type first. The frmPic constructor sets pic to null before InitializeComponent for no reason, so that line and its comment can go. e.Message is already a string, so its ToString() call is redundant. A test should pin the documented example: 800x400 into 200x200 gives scale 0.25, drawn at 200x100 with a Y offset of 50. It should also cover a square input and a very thin image, which must still come out at 1 pixel.